The private static cache field in EnergyCalculations is spelled "cachedEneryCalculations", with the "g" dropped from "Energy". The typo makes the field harder to find by search and harder to read next to the correctly spelled methods around it. I want the field name spelled correctly and every use in the class updated to match. Behaviour must not change: same caching, same return values, and still no caching before the game has fully loaded.

Today getEnergyExhaustedPerSecond(ItemDef) checks whether the static dictionary already holds the item's defID. If it does not, and SceneControl.gameFullyLoaded is true, it stores the one-second amount from calculateAmountOfEnergyTransferedFromSeconds(1f, ...). It then indexes the dictionary directly, which throws KeyNotFoundException when nothing was cached, as the existing comment notes. The only thing wrong here is the field's misspelled name. I am renaming the declaration and its three uses: the ContainsKey check, the assignment and the final lookup. The field is private, so nothing outside the class can refer to it. I should still search the project for the old spelling, for example in reflection strings or patches. That is unlikely, but it is cheap to check.

It is tempting to also swap the direct indexer for TryGetValue, or to rename "Transfered" in the calculation method. I am leaving both alone. The first would change behaviour when the method is called before the game has fully loaded. The second is a public method, so renaming it could break callers in other files. This change stays a pure rename. Any existing test should pass unchanged: a call after the game has fully loaded caches and returns the per-second value, and a call beforehand still throws for an ID that was never cached.